The client code has casts that convert values to the type they already have, for example the sample passed when working out a chart point's converted target value. They add noise and trigger redundant-cast warnings. Remove them with no change in behaviour.

When the point draw data is filled in, the code calls GetConvertedTargetValue with curCondition, targetType cast to the service's TargetValueType, sample cast to ConsistencySampleDto, and paramName. The result sets TargetValue and OffsetValue, or null when no target value comes back. The sample cast is probably redundant because sample is likely already typed as ConsistencySampleDto, so it only adds clutter. The targetType cast stays. That one is a real conversion into the LabXpertServices enum, not a no-op.

Before dropping the cast I need to confirm the declared type of sample. I also need to check every GetConvertedTargetValue overload. If sample were a base type, or another overload accepted it, removing the cast could fail to compile or quietly pick a different method. The same kind of cleanup applies elsewhere, to the graphicsList element, the MRTextBox return, GetData, and the BreathType argument. A clean build with those warnings gone, and unchanged target and offset values on drawn points, show it is correct.